In the VIP info window, the code that sets each tab's label text wraps an already-built string in an unnecessary ToString() call in both branches. Clean it up so the label assignment reads plainly, while tabs still show "VIP" followed by their level and behave exactly as before.

When building the VIP tabs in PlayerVipInforWindow, each tab's "Label" UILabel gets its text from ("VIP" + i).ToString(). This happens in both branches: the one for the tab matching the player's current VIP_level, which also turns the label yellow and swaps the sprite to "SelectedTagBtn1", and the else branch, which uses "TagBtn1". Concatenating a string literal with an int already yields a string, so the ToString() call is a no-op. It adds noise and makes a reader wonder whether something special is being converted.

I'll drop the parentheses and the ToString() in both places and assign "VIP" + i directly. The text produced is identical, so the color, sprite, scale and fatherWindow wiring are unaffected. I'm not restructuring the repeated FindChild/GetComponent lookups here, to keep the change minimal. There's no new behavior to test; a quick check that tab labels still read VIP0, VIP1 and so on, with the current level highlighted, is enough.